Several end-to-end tests reach their game state by calling internals instead of going through the UI. Room creation, entry and watching call MyPageUINew.JoinRoom directly. The two-pick arena sets the battle type and pay mode statics by hand. Replays build a ReplayDialogContent row from a hand-made ReplayInfoTask. Because of this, the tests never exercise the menus, dialogs, input fields or buttons a player actually uses, and a broken button or dialog would go unnoticed. These paths should be driven by tapping through the real screens, and each step's failure should report where the game was.

Right now the test driver has three shortcuts. JoinRoom starts a coroutine on MyPageUINew with a mode and room id. TwoPickDraft sets DataMgr.BattleType.TWO_PICK, TwoPickUI.mode and TwoPickUI.payType, then changes the view scene to TwoPick. StartReplay runs a ReplayInfoTask, attaches a ReplayDialogContent to a placeholder, sets it up with the first item and calls ReplayButtonClicked. Each one copies what a button would do. That means they can drift from the real flow and never show whether the buttons work. The replay shortcut also depends on the replay list's first item being the newest match, and that is probably worth checking in the real list too.

I want one general mechanism instead of three bespoke ones: a queue of names tapped in order, each tapped only once it can be. The driver already has a per-frame hook that ends up near the my-page fallback. I'll add a NextTap call there so the queue is checked every frame. UICamera.Click(name) apparently returns whether it found and clicked something, so a name that isn't on screen yet stays pending and is retried. That gives waiting for free, with no screen-specific polling.

Two kinds of step aren't plain taps. The footer menu on my page is easiest to reach through MyPageUINew.ChangeMenu(n), which is what its button calls. So a "menu N" entry waits for AtMyPage and an instance before calling it. Room ids have to be typed, so a "type TEXT" entry sets the value of the UIInput above UICamera.selectedObject, meaning the input that was tapped just before. If the previous tap didn't select something inside an input, this will throw. That is acceptable in a test, because the order of names makes the dependency explicit.

Timing is an edge case. Screens animate in, and a result screen's buttons show up last. Tapping too early could hit something mid-transition or a stale object. So the first tap waits 600 frames after TapInTurn is called, and later taps are spaced 60 frames apart. TapInTurn also clears _resultShown. The replay path goes home from a result and later expects a new result, so the old flag must not satisfy that check; StartReplay did the same reset.

With this in place, JoinRoom and StartReplay go away. TwoPickDraft becomes a tap sequence: menu 3, the arena button, ButtonIn, RupyButton and the confirm button. It keeps _twoPickStep = 2 for the later draft logic. The room test uses menu 2 and the room buttons for create, enter and watch, typing the owner's room id for the last two. Its assertions now include Where, so a stuck sequence shows the screen it stopped on. The replay test taps HomeBtnObj, menu 6, ReplayButton and _replayDialogContent. The object names are my reading of the prefabs and still need a look in the actual scenes.

For the replay, landing in a battle isn't enough proof, since a live match would also count. So I'll add an IsReplay property backed by GameMgr.IsReplayBattle. The test should pin down four things: my page is reached from the result, the battle that follows is a replay, that replay reaches its own result, and the owner, visitor and watcher all end up in the same room id through the real dialogs.